A table cell's rich-text segments go stale. The text the cell shows does not refresh when its display text changes, when its spans are trimmed back to the plain text, or when its formatting changes. Bindings to the segmented content should update in each of these cases, just as the rendered text already does.

TableCell is an ObservableObject. When DisplayText changes, OnDisplayTextChanged raises a change notification for RenderText only. The method that trims spans and sets DisplayText to null falls back to Text, but it raises nothing extra of its own. The formatting-refresh method raises ItalicSkewTransform, TextDecorationsValue, TextFillBrush and others, but never Segments. Segments is probably computed from the same text, spans and formatting, so the UI keeps showing old segments while everything else updates.

The narrow fix is to raise Segments in the same places that already raise its sibling computed properties: the DisplayText partial hook, the formatting notifier, and the span-reset path. In the reset path I also raise RenderText and Segments directly. If DisplayText is already null, setting it to null does not fire the hook, and the trimmed spans still change the output. A test should subscribe to PropertyChanged and assert that Segments fires on a DisplayText change, on a formatting change, and on a reset when DisplayText was already null.